Two behaviours need to be pinned down by tests. First, when a site listed in the "EnabledDomains" setting calls the test list API (for example /api/gettests?type=education) from a page deep in its site, the response should allow that site's origin, meaning scheme and host only, not the full referring address with its path and query. Second, when a poll is run with interval ordering, questions that fall outside every configured interval must still be given to the respondent and not be lost. Without this, embedding portals are refused and respondents see incomplete questionnaires.

I still need to check how the CORS handling for the test list endpoint builds Access-Control-Allow-Origin from the Referer. It probably compares or echoes the whole referring URL, and that would not match a bare origin entry such as https://portal.example. The case I want to pin down is a Referer with a path and a query string, /courses/tests?page=2, against an enabled domain written as a plain origin. The test should expect exactly one header value equal to that origin. Because the test writes "EnabledDomains" into ApplicationSettings, it must delete that row in a finally block so other tests are not affected.

For the run page, I need to trace how Passing/Run assigns questions to a new respondent when RandomOrderOfQuestions is 1. I suspect it builds the question list from the RandomIntervalQuestions rows and drops any question that no interval covers. The smallest case that shows this is a poll with two radio questions of weight 0, and one interval on page 1 that covers only position 1. The second question then sits outside every interval. After a fresh user opens /Passing/Run, RespondentQuestions for that respondent should hold two rows. I compare against 2L because count(*) comes back as a long. I find the respondent through the existing RespondentOf helper on the returned page.

I add both cases as tests next to the existing J23 and J25 ones and reuse the fixture helpers NewQuestionnaire, NewQuestion, NewUser and _program.Sql, so they run like the neighbouring tests. Whatever production fixes these need sit in other code. The tests should assert only observable results, the header value and the row count, and not how the ordering or matching is done. That way a later change to interval shuffling or origin parsing does not break them for no reason.